The item view model crashes with a null reference when an item's `Doklad` (document) is not set. This happens because both price-label properties read `Doklad` unconditionally. When there is no document, the labels should still show the VAT-inclusive price instead of throwing.

Both price-label getters branch on `Data.Doklad.JsouCenySDPH`. The true branch builds a "Cena bez DPH" string and the false branch builds a "Cena s DPH" string, each ending with `Data.Doklad.Mena.Kod`. When `Doklad` is null, the first access throws, so binding to either label fails. I want a missing document to fall into the "Cena s DPH" branch. To do that, I test `Data.Doklad?.JsouCenySDPH == true`, so null counts as false.

In the true branch `Doklad` is already known to be non-null, so it can stay as it is. In the else branch I change the read to `Data.Doklad?.Mena.Kod`. With no document, `string.Format` then gets a null argument and the currency part comes out empty. I am not changing the `Mena` access itself, so whether `Mena` can be null on an existing document still needs a look.

A test should cover both labels with a null `Doklad` and check that each returns the "Cena s DPH" text without a currency code. It should also cover a document with `JsouCenySDPH` true and with it false, to pin down the existing wording.